Several GameObject helpers and the interpolated-transform smoothing have no test coverage. The recursive layer and visual setters, GetOrAddComponent and Color32.ToHex can regress quietly, and so can the behaviour of InterpolatedTransform with its updater. Add tests that pin down what these do today: which descendants each recursive setter reaches, that GetOrAddComponent adds a component only once, that ToHex leaves out alpha, and that a moving object is drawn between its last two physics positions. Any change to these behaviours should then fail a test.

These helpers are used all over gameplay code, and their edge cases are easy to change by accident. SetLayerRecursively has to reach an inactive child. SetVisualRecursively, as it works now, leaves the renderer on an inactive child enabled, and I want to pin that. GetOrAddComponent must return the component that already exists. ToHex turns a Color32 with alpha 64 into "#FF8000", with no alpha byte. I can check all of this in one test: a root with a hidden child that has a SpriteRenderer, and a renderer on the root added through GetOrAddComponent. The second call to GetOrAddComponent must return the same instance.

Interpolation is harder to test. I need something that moves in FixedUpdate and sits between InterpolatedTransform, which records positions, and InterpolatedTransformUpdater, which applies the blended position. A small private mover that adds one unit of x every physics step does that. I add the three components in that order, assuming the order they run in each step follows the order they were added. This should be confirmed rather than assumed.

Next I drive the engine with Engine.Step. After 0.03 seconds I expect x to be 0.5, and after another 0.02 seconds I expect 1.5. Each value is halfway between the last two physics positions. That matches a fixed step of about 0.02, which I still need to check in the engine setup. I compare to three decimal places so float drift does not make the test flaky. A test that only checks that the object moved would miss an updater that skips the blend, so the test pins the exact midpoints.